The graph's Y-axes layout setter rejects some valid values, including the content-based layout, because its bounds no longer match the enum. Loading older graph files should still give an invisible curves-area border when the stored flag is true, using the border style's current name for that state.

The Y-axes layout setter checks that the value lies between YAxesLayout.AllInside and YAxesLayout.AllOutside and throws ArgumentOutOfRangeException otherwise. Its comment says this depends on the members forming one range. The enum is probably now ordered from AllOutside to ContentBased, so the old bounds would reject valid members. I will move the bounds to AllOutside and ContentBased and update the comment to match. Enum.IsDefined would avoid relying on the order, but the plain range check is the existing pattern here and is cheap. I still need to confirm that the enum really is one range in that order, with AllInside inside it.

In the legacy reader, a stored true maps to the invisible border style. That state is now probably named CurvesBorderStyle.None, and false still maps to Line. Tests should show that every defined layout is accepted, including ContentBased. Values just below AllOutside and just above ContentBased should throw. An old file with true should load as None, and one with false as Line.